When I change an order's client to one with Suframa, the original order object gets its items' IPI zeroed as well, because the switch rewrites the shared item array. Changing the client should produce a new order with adjusted IPI and leave the original order's items untouched.

Today `AlterarCliente` loops over `_itens` and assigns each rewritten item back into that same array, setting `_ipi` to 0 when `cliente.PossuiSuframa` and to the product's IPI otherwise. It then hands `_itens` to the new `ModeloPedido`. The original and the result therefore share one array, and the original's IPI changes too. The doc comment even states this mutation outright. For a model that otherwise behaves immutably, like the earlier quantity test comparing the old and updated orders, that is a surprise and a source of bugs.

The fix is to copy `Itens` into a fresh array, rewrite that copy, and pass it to the constructor. I'll rewrite the summary to say the current order's items stay as they were. I'm keeping the per-item `with` and the Suframa rule as they are. A test should build an order whose item has IPI 5, switch to a copy of the client with a Suframa number, and assert that the original still reads 5 while the new order reads 0.